The menu-building code in the add-in calls the key-name helpers through an explicit module prefix, while the other menu and ribbon builders are being switched to unqualified calls. All of them should resolve the same shared helpers the same way, so every builder keeps producing the same keys for monitored folders and common lists.

This part of AddinModule builds command bar popups for configured lists. For per-folder lists it derives each button's menu ID with mVariables.GetKeyNameFolder(EntryID, ListSiteURL, ListName). For common lists it uses mVariables.GetKeyName(ListSiteURL, ListName). Both functions are public members of the mVariables module, so VB already brings them into scope without the prefix. The ribbon and other command bar builders in the partial class are getting the same edit. I don't know for sure why the prefix should go. Probably it is about one calling style, or about how the module name resolves as the project grows, so I'll make no stronger claim than that.

The fix is to drop the module prefix at both call sites and keep the arguments and their order exactly as they are, so the keys stay byte-for-byte identical. They must also keep matching what GetKeyForSelectedList returns. A test should build the menus and check that each button's key equals the lower-cased EntryID-SiteURL-ListName string for folder lists. For common lists it should equal the GetKeyName result, and that function's body still needs a look.